The polynomial fit evaluates the fitted curve at every x of `DataPairs` to fill the approximated values. That same evaluation loop is copied into three branches. Two copies take their term count from `Order + 1` and the third takes it from the coefficient list, so the branches can quietly drift apart. I want the evaluation done in exactly one way, with the number of terms driven by the coefficients that were actually computed. The results in every branch should stay as they are today, so future fixes only have to be made once.

Right now each of the three fitting branches, including the regular least-squares case and the `ForceThroughZero` case where `DataPairs.Count == (int)this.Order`, builds `approximatedValues` from scratch. Each one loops over `DataPairs` and sums `coefficients[j] * Math.Pow(x, j)`. The first two loops stop at `(int)this.Order + 1` and the last at `coefficients.Count`. The last branch also first sets `DataPairs` back to `originalDataPairs`, so it evaluates at a fresh copy of the original points, not at the caller's list. The only real difference between the copies is that bound, and that is exactly the kind of inconsistency that turns into a bug later.

I'll move the loop into one private method on the class and call it from all three places. I'll bound the inner loop by `coefficients.Count`, not by `Order + 1`. The coefficients are the thing being evaluated, so using their count can never index past the end of the list. If a branch ever produces fewer than `Order + 1` coefficients, the old bound would throw, and if it produced more, the old bound would silently drop the higher terms. In the first two branches the coefficients come from `matrixX`, and the loop bound for that copy isn't in the part I'm changing. I still need to check that it yields `Order + 1` entries, because if it does, those two branches behave exactly as before. The helper reads `DataPairs` at call time, so in the third branch I have to keep the call after the restore to `originalDataPairs`.

No callers outside the class should be affected, since the helper is private and the field it fills is unchanged. A test should fit known data in each of the three branches and check the same things every time: `approximatedValues` has one entry per data pair, and each entry equals the polynomial of the fitted coefficients at that x. For the third branch, it should also check that the values are computed at the original points.